Every view's TransitionIn and TransitionOut require a callback argument. Callers that do not care when the transition finishes have to pass null explicitly, which is noisy at each call site. Calling these methods with no argument should work. Separately, the achievement reward state "Collectible" should be called "Claimable" everywhere, so the UI code matches that terminology.

Each view implements TransitionIn and TransitionOut taking an IViewDelegates.TransitionDone callback. They show the transform through MainUiManager, and all but one TransitionOut hide it there; that one only plays a close animation. The achievements view also toggles its scroll rect. The implementations I can see already null-check the callback before invoking it, so passing nothing is safe. The callback is only awkward to leave out at call sites. The simplest fix is to give the parameter a default of null in every implementation, rather than add parameterless overloads to each class. C# takes optional defaults from the static type at the call site. So calls made through the view interface probably need the same default on the interface declaration, and that still needs a look.

In the achievements view, the full-bar check compares rewardState against AchievementService.RewardStates.Collectible. That member is being renamed to Claimable, so the check and its comment must follow, or the file won't compile. Any other references to the old name need updating too. While touching these files, I'll also drop unused using directives. Tests should check that TransitionIn() and TransitionOut() with no argument show and hide the view without throwing. They should also check that claimable and claimed achievements still render with progress set to progressMax.